Gateway requests and CDN downloads need the base address of a given host, but nothing derives it from the host value today. I want one shared rule for this that both callers use. When the BELVILIX_SERVER environment variable is set, it should redirect every host.

Both the gateway base, which builds its report or gateway URL for eHost.X1, and CdnClient.DownloadBytes, which resolves an asset path against its Host, need a base URL from an eHost value. No code computes one yet. I want a single static helper in xCore.xGateway rather than letting each caller build the string, so the naming rule lives in one place. The rule is the enum name in lower case with underscores dropped (X1 gives x1, DEV_API gives devapi), followed by the fixed payments domain. I read the name with ToLowerInvariant so the current culture cannot change it. With BELVILIX_SERVER set, that prefix replaces https://. I trim any trailing slash from it and then add exactly one. This is meant to match how ApplicationSettings.ServerUrl behaves, which I still need to confirm.

The result must always end in a slash. The CDN client combines it with a relative path through Uri, and without the trailing slash the last segment would be lost. An empty BELVILIX_SERVER counts as unset. Tests should cover X1, DEV_API and CDN with no override, and the override both with and without a trailing slash, checking that no double slash appears.